Enemies of the second type have three bugs. First, if one is paused again while already paused, it stays frozen: it never moves again after the pause ends. Second, while the attack position is active, every shot within range costs the player 5 health and shows the blood effect, even when the ray hits a wall and not the player. Third, after `DeadAction` the death sequence stops partway, so the enemy is left half-dead. Shots should hurt only when they reach the player, repeated pauses should restore the original speed, and death should run to completion. The first enemy type needs the same fixes.

`SetPauseAnimation` always copies `moveSpeed` into `tmpMoveSpeed` and then sets `moveSpeed` to 0. A second call during a running pause therefore saves 0. When the pause expires, probably in Update, the enemy gets 0 back and stays still. I'll save the speed only when `pauseFlag` is not yet set. A repeated call still renews `pauseT` and `setPauseTime`, and it keeps the speed saved by the first call.

In the shot routine, the check `hit.collider.name == "Player"` only controls the log line. The health deduction and `showBlood` sit outside that block, so a hit on any collider counts. I'll move both inside the Player branch.

`StopAllCoroutines` currently runs inside `DeathAction`, right after it picks the current clip name. That call also stops `DeathAction` itself, so nothing after its next yield runs. That later part is probably what disables the Animation and the behaviour. One option is to stop each coroutine by name inside `DeathAction`, but I would have to keep that list current. Calling `StopAllCoroutines` in `DeadAction`, before `StartCoroutine(DeathAction())`, is simpler. The hide, attack and shot coroutines still stop, and the new death coroutine is left to run. A `showBlood` coroutine that is still running also stops, which seems acceptable on death.

`TerrorBehaviour1` has all three problems and needs the same changes. The tests should check three things. With a wall between shooter and player, waiting produces no "Player Hitted !" log and health does not change. After `DeadAction` and a short wait, the expected death clip plays. About a second later, both the Animation component and the behaviour are disabled.